Logging severities are inconsistent across the project. Route handlers in the WebUI modules log caught request exceptions as Fatal in some modules and ApplicationError in others. The mailbox connector uses upper-case names such as ERROR, DEBUG and INFO, and the web server host uses Info. A failing request is not fatal to the service, so Fatal overstates it. Mixed names also make log filtering and alerting unreliable. Every call site should use one consistent set of levels, and request failures should be reported as errors.

In this module, every route handler wraps its work in a try/catch. The catch logs the exception with LogSeverity.Fatal and then rethrows. Since the exception is rethrown, the request fails but the host keeps running. Fatal misdescribes that outcome and probably triggers alerts meant for process-ending failures. Sibling modules log the same pattern with ApplicationError. The mailbox connector uses ERROR, DEBUG and INFO, and the web server host uses Info. The severity set is clearly being moved to one naming scheme: Debug, Information, Error. This file's job in that move is to switch each of its Fatal calls to Error.

I keep the catch-log-rethrow structure as it is. I considered handling errors centrally in one place, but that would change behaviour and is a separate decision. I also considered keeping Fatal and only renaming the other levels, but that leaves request failures overstated. Error matches what the other modules now use for the identical situation. The bare throw stays, so callers still see the original exception and stack.

Other code needs the same treatment. The LogSeverity type itself must expose the unified names. Any logger implementation that maps severities to output levels, sinks or filters needs a look, since it may switch on the old names. Leftover references to Fatal, ApplicationError, ERROR, DEBUG, INFO or Info elsewhere will fail to compile if those members are dropped, which makes finding them straightforward. Whether Fatal should remain for genuinely process-ending cases still needs a check against the enum. A test should pin down two things: a throwing handler in this module logs at Error exactly once, and the same exception propagates to the caller.